When a discount or escalation rate has a fractional percent, the generated model loses the fraction. A 7.5% discount rate is written as "8%", and the output also depends on the machine's regional settings. The written rate needs to keep its exact value, such as "2.5%" or "7.5%", and look the same under every culture.

The code in the factory that fills in the discount inputs writes the rate into the discount-rate input's EquationOBXInternal using `DiscountRate.ToString("0%")`. The escalation code does the same with `EscalationRate`. The "0%" format multiplies by 100 and rounds to a whole percent, so 0.075 becomes "8%" and 0.025 probably becomes "2%" or "3%" depending on rounding. That silently changes the model's rates. The call also uses the current thread culture. Switching to a format with decimals, such as "0.##%", would then emit a comma decimal separator under cultures like de-DE, and the equation text probably can't parse that.

I'll use the "0.##########%" format with CultureInfo.InvariantCulture in both places. Optional digits keep whole rates unchanged ("7%" stays "7%"), preserve fractions, and drop trailing zeros. I'll also update the comment that gives the 0.075→"8%" example. The test loads one escalation and one discount while the thread culture is de-DE, and restores the culture in a finally block. It asserts the stored text is exactly "2.5%" for "Annual Costs Escalation Rate" and "7.5%" for "Project Discount rate per year". That test covers both the rounding and the separator.